The expansion code for the `pdmg` player macro is very hard to read. The nested generator and enumerator classes and every field they use have opaque short names (ioq, ior, ins, inv, ioh, iof and so on), so it takes real effort to see which field holds the macro statement, which holds the damage argument, and which node belongs to which generated `if`. I want these names to say what each one holds, so the macro can be reviewed and maintained. The code it generates, its errors and its yield states must stay exactly as they are.

Today `MoveNext` in the `pdmg` enumerator works like this. It throws `ArgumentNullException("pdmg")` when the macro statement is null. It stores the statement on the owning macro's `__macro`. It checks that the statement is a `MacroStatement` named "pdmg" with exactly one `Expression` argument. Then it builds one of two trees. With a body, it yields at state 2: if not noDamageMode, then if `BossUI.decLife(0, expr) <= 0`, run the body. Without a body, it yields at state 3: if not noDamageMode, call `BossUI.decLife(0, expr)` and ignore the result. The logic is fine. The trouble is that every intermediate node sits in a field named something like ioq, inu, iod or ioc, and the class names are no better. To check that the two `0` literals are in the right places, you have to trace assignments by hand.

The fix is a pure rename. Nothing else changes. The generator class becomes `PdmgGenerator` and the enumerator becomes `PdmgEnumerator`. Each field gets a name for its role in the tree. `ioq` is the incoming statement, so it becomes `macro`. `ior` is the owning macro, so it becomes `owner`. `ins` and `inu` become `subject` and `matched`. `inv`, the lifted damage expression, becomes `argument`. In the body-bearing tree I use `outerIf`, `negation`, `flagReference`, `outerBlock`, `ifStatement`, `comparison`, `invocation`, `memberReference`, `uiReference` and `block`. I keep the two zero literals apart: `indexLiteral` is the first argument to `decLife`, and `limitLiteral` is the right side of the `<=`. The body-less tree reuses the same roles with a `second` prefix, such as `secondIf` and `secondInvocation`, so the two branches read as parallel.

I considered a broader cleanup. For example, I could fold the two branches together, since they share the noDamageMode guard and the `decLife` call. I could also replace the fields with locals, since nothing is used across a yield except the state. I am not doing either. The generator keeps its state in fields on purpose, and the yield states 2 and 3 are what the comments and the finishing logic depend on. Restructuring would risk changing the output and would mix a behaviour change into a readability change. The sibling macros (edmg, bossmainbgm, wait) are getting the same rename-only treatment, and staying consistent with them matters more.

Some things must stay exactly as they are. The exception text passed to `ArgumentNullException` stays "pdmg", not the new field name `macro`. The double `Statement.Lift` around the body, the `IsLong = false` on both literals, and the `LessThanOrEqual` operator all stay. The "noDamageMode", "BossUI" and "decLife" name strings are unchanged. A rename that touches a string literal by accident would quietly break the generated code. So I only rename identifiers and leave every literal alone.

The field declarations and the code that constructs the generator and sets `macro` and `owner` are probably in another partial part of these classes. Those have to be renamed in the same step, or the build breaks. That includes the field list and anything that instantiates `__Enumerator1` or `__Enumerator2` by name. I also need to check whether anything reflects on or serializes these nested type names. I don't expect it, but the old names would then leave dangling references. The other macro files being renamed at the same time must not end up reusing a class name that collides inside the same outer class.

A test should expand `pdmg(5 * n)` with and without a body and compare the resulting AST, or its printed form, against the expected tree. It should cover the noDamageMode guard, `BossUI.decLife(0, 5 * n)`, the `<= 0` comparison, and the body inside the inner true block. It should also check that the wrong name, the wrong argument count, and a null statement still raise the same exceptions with the same messages.